Long-running POST calls to the cloud DB API fail, or hang, for large payloads or slow servers. The 60 ms read/write timeout cuts transfers short. Also, once the response is requested asynchronously, nothing enforces the request's own timeout. Calls should honour the configured timeout consistently and fail cleanly when it is exceeded.

Today the request sets Timeout to 3600000 ms but ReadWriteTimeout to 60, which is milliseconds. Any stream read or write that stalls longer than that fails, even though the overall timeout is an hour. Setting ReadWriteTimeout to the same value as state.Request.Timeout keeps the two consistent. The second problem is that the response comes through BeginGetResponse, and HttpWebRequest.Timeout does not apply to asynchronous calls. The wait loop polls state.Done every 10 ms and checks only the optional abort delegate, so a server that never answers keeps us waiting forever.

I'll start a Stopwatch before the loop. On each iteration where the delegate has not asked for an abort and Timeout is not Timeout.Infinite, I compare elapsed time to Timeout. If it has passed, I set state.Exception to a WebException with status Timeout, call Abort, and break out. Setting the exception means the existing state.Exception == null check sends the caller down the error path instead of reading a response. One open point is that Abort probably still fires _respCallback, and that callback may overwrite state.Exception, so it needs a look. A test should confirm that a server which never responds ends with a Timeout WebException, and that a user abort still behaves as it does now.